The Reward behaviour tracks whether the player has confirmed the reward in a private flag whose name is misspelled "Comfirm". The field sits next to _confirmBtn and _confirmStamp, so the inconsistent spelling makes the code harder to read and search, and invites a mistyped duplicate flag later. Please correct the spelling so the flag matches the rest of the confirm naming, with no change to behaviour.

Right now Reward keeps a bool _isComfirm. Awake and OnAgainGame set it to false. The confirm handler sets it to true after hiding the effects, and then hides the confirm button, pushes the "info" scene and plays the PRAISE sound. Update returns early while the flag is false. When it is true, Update runs its effects for one frame: it hides _quit, plays _effect and _rayEffect, plays the stamp animation on _confirmStamp, and then clears the flag. The only problem is the name. Everything around it is spelled "confirm", so searching for confirm-related state skips this field.

I'll rename it to _isConfirm at every place it is used in this class. That covers the declaration, the reset in Awake, the set in the confirm handler, the check and clear in Update, and the reset in OnAgainGame. The field is private and has no serialization attribute here, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't lose inspector data. That is still worth confirming. I'll also search the project for any other "Comfirm" spellings, since other files may share the typo. There is no logic to test beyond checking that it still compiles and that confirming still plays the stamp and effects exactly once.